Two list outputs misbehave. A pick-list item whose value contains a single quote or a backslash produces a broken entry, because the value is written as it is. The two procedure-backed list queries accept a page and a page size but return every row. Users should get valid pick-list entries for any value, and only the requested page of rows, with the count still giving the total.

The pick list builds each entry as id and text from the same item value, wrapped in single quotes. The value goes in unescaped, so a quote ends the literal early and a backslash escapes whatever comes next. The smallest fix is to escape inside that one format call: backslashes first, then single quotes. If quotes went first, the backslash added in front of each quote would be doubled again. The keys stay unquoted to match the other pick lists, so I am only making the value part well formed. A test should use a value that holds both characters and check that it reads back intact.

The two query methods set iCount from the full ArrayList the procedure returned, and then return that whole list, so startPage and pageSize are ignored. The procedure already hands over every row, so I will slice in memory with one shared helper and leave iCount as the total before slicing. Paging is zero-based, matching how the tables read it. A page size below 1 returns everything, which covers callers that never page. A negative page is clamped to 0. A page past the end gives an empty range, not an exception, and the last page may be short. Tests should cover a middle page, the short last page, a page past the end, a page size of 0, and that iCount stays the total.